Our one-shot System.Threading.Timer calls pass a bare -1 as "never" or "don't repeat". That includes the song search debounce, the song duration timer and the audio start timer. The intent is hard to read at a glance. The code should say plainly that these timers fire once or stop, and the behaviour must stay the same.

In the search text setter, _searchTimer is stopped with Change(-1, -1) whenever the text changes. A new Timer is then built with a 300 ms due time and a -1 period, so only the last keystroke in a burst runs DoSearch. The piano song duration timer and the audio start timer use the same -1 period to fire once. A comment even has to explain that "-1 period makes the timer fire only once". The framework already names this value Timeout.Infinite, which equals -1. Switching to that constant changes nothing at runtime and makes the intent obvious. I prefer this to adding our own constant or changing the overloads, because it is the standard idiom.

Timeout lives in System.Threading, which these files probably already import for Timer. The audio start one fully qualifies System.Threading.Timer, so I need to check that its usings resolve Timeout. The comment in the piano file that mentions the -1 period could also use a touch-up. Behaviour is unchanged, so the existing debounce tests should still pass. A useful test would type a burst of text, check that DoSearch runs once after 300 ms, and check that clearing the text runs no search.